A room is split into two partial rooms even when its split column does not lie inside it, for example when it sits on the room's left edge. The left partial room then has no width. Such a room should become a single partial room instead.

Today the room splits in two whenever both split columns exist, there are consumers on both sides, and both names s1 and s2 are non-empty. The left part is then built by CreatePartialRoom(s1, Left, splitRoomX.Value). Nothing checks that splitRoomX lies right of Left. The room's Left is now widened by the consumer's LeftSpace but clamped to 0 at the level's edge. That makes it more likely for the split column to land at or before Left, which probably leaves the first partial room empty or inverted.

I add one more condition to the existing check: splitRoomX.Value must be greater than Left. When it is not, the room falls to the branch that makes the whole room one partial room, as the comment already says. I prefer this to clamping the split column, which would invent a boundary nobody placed. A test should cover a room whose split column equals Left, and confirm it yields one partial room.